The matrix window's priority and status option loading no longer builds, because the API client's option-lookup methods now call their active-only filter by a different parameter name. The calls must use that new name so the window still fetches only active options for the selected matrix.

When a matrix is chosen, this code logs the matrix id and calls Global.ApiClient.GetMatrixPriorityOptionsAsync and GetMatrixStatusOptionsAsync. Each call passes the filter as a named argument, isActive: true. The client's signatures have been renamed to activeOnly, so the named argument no longer binds and the file fails to compile. Other callers are being moved to the renamed client API in the same way, for example GetUserConversationsAsync becoming GetConversationsAsync.

The fix is to switch both named arguments to activeOnly: true. I could pass a plain positional true instead, but keeping the name tells the reader what the flag means, so I keep it. Nothing else here changes. The success checks, the fallback to an empty _priorityOptions list, and the existing note about a null PriorityOptions list throwing all stay as they are. I still need to check that activeOnly means the same thing isActive did, and that no other call site in the project still uses isActive. A build is the main test. A check that only active options are returned would pin down the meaning.